The pending-tile slot view never unsubscribes from the manager's run-started event when it is destroyed. After the view goes away, a new run still calls into the dead view. It should detach from that event on destroy, as it already does for tile generation.

In Initialize, the view subscribes HandleGenerated to mgr.OnTileGenerated. It also subscribes an anonymous lambda to mgr.OnRunStarted, and the lambda calls HandleGenerated(mgr.Pending). OnDestroy returns early if mgr is null, then removes HandleGenerated from OnTileGenerated. It never touches OnRunStarted, and it can't: an anonymous lambda can't be removed later, because there is no reference to it. So the manager holds on to the destroyed view. The next run start calls HandleGenerated on it, which probably touches destroyed Unity objects and keeps the view from being garbage-collected.

My fix is to store the delegate in a field, runStartedHandler, when subscribing. OnDestroy then removes that same instance. The other option is a named method like HandleRunStarted, which would work just as well. The field keeps the lambda inline next to its explanatory comment.

The existing null guard on mgr covers the case where Initialize never ran. A test should destroy the view, fire OnRunStarted, and check that nothing reaches the destroyed view.